On the benefits page, the association-specific category shows the national benefits rather than the user's association benefits. The page can also crash when the load fails or returns no categories, because the code assumes a first category is always there. Each category should load its own benefits. A failed or empty load should leave the page without benefits instead of throwing.

Today `LataaEdut` compares `Id` to 0 and to `EtuKategoriat.Yhdistyskohtaiset`. Both branches call `LoadData(true, false)`, so the association branch is a copy of the national one and fetches national benefits. Both then read `Kategoriat[0]`. That throws if the load failed and `Kategoriat` is still null, or if it came back with no categories. In the association branch I switch the flags to `LoadData(false, true)`. In both branches I take the first category with `?.FirstOrDefault()`, which means I also need `System.Linq`. When nothing is there, `Edut` stays unset.

`LoadData` now sets `DataLoaded` only after a successful result. It also guards against a null result, which happens when no flag is set, and against a null membership list. So a failed load can be retried on the next `LoadData`. The regional category still has no branch and stays as it is. Tests should check that the association id requests association benefits. They should also check that a failed status or an empty list leaves `Edut` null without throwing.